The global search box sits at the end of the main menu bar as an unlabelled text field. Next to File, Tools and Help it is easy to overlook. When it is noticed, it looks like part of the menu rather than an input, and its purpose shows only on hover. Users should find a clearly labelled search field in its own row just under the menu bar. It should be wide enough to type a name or tag comfortably. Pressing Enter with non-blank text must still search assets, personnel and vendors exactly as it does today.

Right now the search input is a ToolStripTextBox, toolStripTextBoxSearch, added as the last item of menuStripMain after File, Tools and Help. It has AutoSize turned off and a fixed width of 160. Its only hint is the ToolTipText "Search assets, personnel and vendors". Its KeyDown handler checks for Enter and non-blank trimmed text, sets SuppressKeyPress, and calls Searcher.Search with the trimmed text and true.

The problem is mainly presentation. A text box inside a MenuStrip gets menu-bar styling and sits among menu headers. Nothing visible says what it does, and its keyboard and focus behaviour is probably tied to the menu rather than the form. I could add a ToolStripLabel in front of it and widen it. That keeps the search in the menu bar, though, and the request is for a separate row. Putting it on a dedicated ToolStrip is another option, but that brings back toolstrip styling for one input. A plain Panel docked to the top, holding an ordinary Label and TextBox, is the simplest fit. It also makes the box behave like any other form control.

The form layout then becomes: a panelSearch docked Top, with padding 4,3,4,3 and a height of 28. Inside it, labelSearch reading "Search:" is docked Left with AutoSize. It gets 3 pixels of top padding so its text lines up with the text box. textBoxSearch is docked Left at 200 wide. Docking order follows control order in reverse, so I add textBoxSearch to the panel first and labelSearch second. That puts the label at the far left and the box to its right.

On the form, I add panelSearch to Controls after statusStrip1 and before menuStripMain. That way the menu claims the top edge first and the search row stacks directly beneath it, while kryptonPanel1 keeps the remaining space. The panel also needs its own SuspendLayout and ResumeLayout/PerformLayout calls alongside the menu strip's. The 28-pixel row minus 6 pixels of vertical padding leaves 22, which comfortably holds a 20-pixel text box.

Outside the designer file, the handler becomes textBoxSearch_KeyDown. Its logic is unchanged: Enter with non-blank trimmed text suppresses the keypress and calls Searcher.Search(text.Trim(), true). I still need to check for other references to toolStripTextBoxSearch in the project, such as a shortcut that focuses the search box or code that reads its text. Those would fail to compile or silently stop working after the rename. The old tooltip is not carried over, because the visible label now does that job.

A test should check that Enter in textBoxSearch with text surrounded by spaces calls Searcher.Search once, with the trimmed string and true, and that SuppressKeyPress is set. It should also check that Enter on empty or whitespace-only text does nothing, and that other keys are ignored. A layout check worth pinning down is that panelSearch's top edge equals menuStripMain's bottom edge. The label should also sit to the left of the text box inside the panel. Finally, menuStripMain should contain exactly the File, Tools and Help items.